The ship's auto-drive audio logic repeats the same "start the drive sound if it isn't playing" block in both branches of the position check. I want that duplication gone, with no change in behaviour: the drive sound still starts, and the volume still depends on position.

Right now, after SetPosition is called with the parsed a[0], the code branches on whether the parsed value is >= -183. Each branch first checks this.audio.isPlaying and, if it is false, assigns drive_audio to the clip and calls Play(). Then each branch sets the volume: 0.1 in the first branch and 1 in the else branch. The start-playback part is the same in both branches, so it does not depend on the condition at all.

I'll move that block above the if/else, so it runs once. Each branch then only sets the volume. The order of effects inside each path stays the same: playback starts if needed, then the volume is set. So behaviour is unchanged, including the value that is exactly -183, which still gets 0.1.

Folding the volume into a single ternary would also work. Keeping the branches as they are makes the change smaller.

The -712.4781 equality check further down stays as it is. A test should confirm that at positions on both sides of -183 the clip is drive_audio, it plays, and the volume comes out as 0.1 or 1.